When sending a command over the serial connection fails, the caller sees an error box and gets null, but no completion notification is ever raised. The command queue therefore never marks the command as processed. Failed sends should also signal completion, flagged as unsuccessful.

In SerialConnection's send path, the error handler builds errorMsg and a caption, shows a MessageBox and returns null. It never calls OnCommandCompleted. The only completion event comes from the success path, which passes true even when the wait timed out. So when Send ends in an exception, listeners such as the command queue are never told. Its m_commandProcessed flag, which Enqueue sets false before each send and the completion handler sets true, stays false. Anything that waits on CommandProcessed would then hang or misreport.

The fix is to raise OnCommandCompleted in the failure branch with a false success flag and command.CommandResponse, right after the message box and before returning null. That gives false a meaning ("sending failed") without changing what true means today.

The doc comments need updating too. The header comment should say that failure raises completion. The IsConnected and m_commandProcessed comments, and the Enqueue summary, should say completion now fires on both paths.

A test should force Send to throw and check three things: the event fires once with IsConnected false, the method returns null, and the queue's CommandProcessed ends up true.